The generated interop classes pass metadata tokens to IL2CPP.GetIl2CppMethodByToken as plain signed int literals, while tokens are unsigned 32-bit values. The token arguments should be written as unsigned literals everywhere, so that each call states the intended type directly and no class depends on an implicit int-to-uint conversion.

In the static initializer of FlowMappingEnd, and of the other token classes such as DocumentStart, FlowEntry and Key, each constructor's method-info pointer is resolved by passing the class pointer plus a literal like 100664890 to IL2CPP.GetIl2CppMethodByToken. Those literals are typed int. Metadata tokens are unsigned, and the lookup probably takes a uint parameter, so today the call relies on constant conversion at compile time. That works only while every value fits in int's positive range. It also hides the real type, and it could select a different overload if one taking int ever exists.

My fix is to add the u suffix to every token literal. I prefer this to an explicit (uint) cast because the suffix is shorter and matches how constants should read. The numeric values stay exactly the same, so each class still binds to the same native method. The same edit has to be applied to every generated class that performs token lookups, including ChannelClosedException, OperatorPercent and DefaultContainersNodeTypeResolver. A test should check that constructing FlowMappingEnd through both constructors still resolves non-null method pointers.